When the service acts as a scoreboard, it drops the points the operator sends whenever its copy of the match is not running, for example while paused. The scoreboard then falls out of step with the operator. It should accept those points no matter what its copy's status is.

Right now AddBluePoint and AddRedPoint return false straight away unless _currentMatch.IsRunning is true. That guard suits the operator's own match, where points only count while the clock runs. For a scoreboard instance the rule is wrong. Its copy mirrors what the operator decides, and that copy may sit in Paused while the operator still sends a point. The scoreboard throws the point away and its totals stop matching the operator's. I'll relax the guard only when _isScoreboard is set, so a non-scoreboard service still refuses points while not running. I'm not changing the match status on the copy. That would spread side effects into the timer and state handling just to get past a scoring check.

The property-changed notifications and the true return value stay as they are. A test should build a paused copy with the scoreboard flag on, push a blue head point and a red body-tech point, and expect totals of 3 and 2. The existing operator-side tests should still cover the rejection path.